In the signatures block of the control report, the first signature column comes out 60 points wider than the width passed in. The three columns should add up exactly to the available width, so the block stays inside the page and lines up with the other sections.

In GetInfoControlloFirmeBlock, firmaWidth is computed as width - 280 + 3 * padding. With padding at 10, that is width - 250. The other two columns are 160 (140 plus padding on both sides) and 150 (lastCellWidth, 140 plus padding). So the total is width + 60 instead of width. The existing comment even works through this sum and notices it lands on width + 60, but then explains it away. The sign on the padding term is simply wrong: the 30 of padding has to come out of the first column, not be added to it.

The fix is to subtract 3 * padding, so firmaWidth becomes width - 310. I also want to rewrite the comment so the arithmetic it states actually adds up to width. The info column still takes firmaWidth minus the right padding, so its inner table now shrinks by 60 as well. I should probably check that its contents still fit at narrow widths. A test should check that the column widths of the returned Table sum to the width passed in.